The epoch enumeration in GeoAge is spelled with a Cyrillic "с" in "Epoch" rather than the Latin letter. It looks right on screen, but typing GeoAge.Epoch with an ordinary keyboard does not compile. Search does not find it, and tooling treats it as an unrelated name. The epoch view model's display property has the same hidden character. I want these names spelled with plain Latin letters everywhere they are declared or used. The epoch values, their marks and colours, and the stored XML for PeriodStart and PeriodEnd must all behave exactly as before.

The enum nested in GeoAge that lists geological epochs is declared as "Epoсh", and its fourth letter is the Cyrillic "с" (U+0441), not the Latin "c". Every use carries the same character, so the code compiles and runs. That includes the indexer this[...], the AllEpochs enumeration, the nullable PeriodStart and PeriodEnd properties, GeoAgeString, GetEpochColor, GetEpochMark, and the view models such as CheckIt and GeoAgeEpochViewModel. The defect only appears when someone writes the name by hand, or greps for "Epoch" and misses these hits. The property EpoсhNameWithPeriod on the epoch view model has the same mixed spelling. It is unclear how the character got there, but the fix is simply to use Latin letters.

I am doing a plain rename to GeoAge.Epoch and EpochNameWithPeriod. I am not adding an alias or a second enum, because a same-looking duplicate name would only keep the confusion alive. The enum's members, their order and the attributes on them stay as they are. The comment notes that range checks and GeoAgeString depend on epochs being ordered by age, so I must not reorder anything while editing. The indexer, AllEpochs, the ordering comparisons in GeoAgeString and the attribute lookups in GetEpochColor and GetEpochMark keep the same logic. Only the type name changes.

Persistence deserves a moment's thought. PeriodStart and PeriodEnd are serialized with XmlElement, and XmlSerializer writes enum values by member name, not by type name. Existing documents should therefore keep loading unchanged. I still need to check whether anything stores or compares the enum's type name as a string, for example through reflection, resource keys or settings. Such code would silently stop matching after the rename.

The rename spreads beyond this file. CheckIt and GeoAgeEpochViewModel have to take GeoAge.Epoch, and other callers in the project need the same update. The compiler will flag C# references. XAML bindings will not be flagged: any binding to EpochNameWithPeriod is matched by a string at runtime. A binding that still uses the Cyrillic spelling would fail quietly and leave the label blank, so I need to search the views for the old spelling. After the edit I will search the whole repository for U+0441 inside otherwise Latin identifiers, so no stray copy is left behind.

A test should refer to GeoAge.Epoch written with ordinary Latin letters. That way the test fails to compile if the Cyrillic spelling ever comes back. The test should check that GeoAgeString still yields the older mark first when the ends are swapped, and repeats the mark when both ends are equal. It should also round-trip a GeoAge with both ends set through XmlSerializer, to confirm the element values are unchanged. A reflection check that no public type or member name in the assembly contains a Cyrillic character would guard against a repeat.